The ControlSet user control's layout setup is hard to read and maintain. Sizes, positions, the numeric maximum and trackbar colors are written as hexadecimal literals, so anyone adjusting the layout or checking a color has to convert values in their head. The setup also creates a resource manager that is never used. I want the layout code cleaned up so every dimension and color reads as an ordinary decimal value, with the unused object gone. The control must look and behave exactly as it does today: same positions, sizes, colors, range and tab order.

Right now InitializeComponent in ControlSet begins by building a ComponentResourceManager for typeof(ControlSet) and assigns it to a local named manager. Nothing later in the method reads that local. Every label, numericUpDown and trackBar property is set from literals or from known colors. After that, the method sets up the label, the NumericUpDown and the STTrackBar. Many of those numbers are written in hex: 0x1d for the label width, 0x86/0x13 for the numeric box location, 0xff for its Maximum, 0xae/0x3c for the control size, and hex channels in several Color.FromArgb calls. The mix of hex and decimal in the same method is the real problem. For example, FromArgb(0x18, 130, 0xc6) and FromArgb(90, 0x5d, 90) make it hard to tell what the layout actually is.

The fix is a straight rewrite of each literal into its decimal equivalent. The values are 29, 134, 19, 255, 35, 123/125/123, 4/16, 124, 148/146/148, 24/130/198, 9/16, 90/93/90, and 174/60. I also drop the unused resource manager. I considered pulling the colors and sizes out into named constants, but this method is designer-style code. Keeping it as plain property assignments lets it stay editable in the same way. Named constants would be a larger change with no behavioral benefit.

The main risk is a conversion slip. I need to check each hex value carefully: 0x7b is 123, 0x7d is 125, 0x94 is 148, 0x92 is 146, 0xc6 is 198, 0x5d is 93, 0xae is 174, 0x3c is 60. Values already in decimal, like 130, 20, 30, 13, 8.25f, the TabIndex values and the indent sizes, stay untouched. Removing the manager local may leave the ComponentResourceManager's using directive unused elsewhere in the file, and that still needs a look. I don't plan to remove it unless nothing else depends on it. No other file should need to change, because the set of assigned properties and their order stay the same.

A good test pins down the resulting state after construction. It should check that the label, numericUpDown and trackBar Location and Size match the expected decimal values. It should also check that numericUpDown.Maximum is 255, that the trackBar color properties have the exact ARGB components, and that the control's Size is 174 by 60. That confirms the cleanup changed no rendering.